The column-counting helper in the form layout code is spelled InvistigateCol. The misspelling makes it hard to search for, and it is repeated in the doc comments that tell maintainers which two routines must share one overflow rule. The same misspelled name and comments appear in a sibling layout file too. I want the helper and every mention of it spelled InvestigateCol in both places. Layout must not change: every control keeps its position and every form keeps its column count. Only the name should become easier to read, search and talk about.

In this file, InvistigateCol is a private helper. It takes the current y, the previous control's height, rowSize and the next control's height. It returns the next y, and it increments colCounter by ref whenever the test oldY + previousControlHieght + 12 + ControlHieght - 35 > rowSize says the control spills into a new column. The counting routine calls it once up front, from a starting y with previous height 0 and control height 20. It then calls it for each of view.Fields, using CalculateStringControlHieght for strings, 76 for images and 20 for everything else. It repeats that for each field of a RelatedView. The doc comment on CalculateControlPosition names this helper and warns that the two share one overflow rule and must change together.

Nothing here is broken in behaviour. The issue is the identifier. Anyone grepping for "Investigate" misses it, and the warning comment that ties CalculateControlPosition to it repeats the misspelling. That comment is the one line that stops someone from changing one routine's overflow rule without the other, so it should name the helper correctly.

I'm doing a straight rename, not a wrapper or an alias that keeps the old name. The method is private, so its callers in this file are the only callers of this copy. An alias would just keep the typo alive. The sibling file uses the same name at the same kinds of call sites, and its CalculateControlPosition comment also says it "uses the same fit test as" the helper. I'll rename there too in the same change so the two layout files keep matching. Their offsets differ (35 here, 80 there, with different starting y values), and I'll leave those alone because they are not what this change is about.

I'm also leaving the other odd spellings as they are: ControlHieght, previousControlHieght, PreviousControlHieight and CalculateStringControlHieght. Renaming them would spread into many more lines and signatures, and it would make this change harder to review as purely cosmetic. That can be a separate pass.

For edge cases, a rename of a private method only breaks if something refers to it by string. That would be reflection, a serialized designer reference or a resource key. I don't expect any, but a project-wide search for "InvistigateCol" after the edit should come back empty, and it still needs a look to confirm. Every call has to be covered: the initial call, the three branches in the own-fields loop, and the three branches in the related-view loop in each file. If any is missed, the build fails, which at least makes a mistake obvious. The arguments, the ref colCounter and the order of calls stay exactly the same. Since the comments stress that changing the walking order changes the column count, that matters.

A test should pin the behaviour, not the name. For a view with a mix of String, Image and other fields, plus a related view, the computed column count and the positions returned by CalculateControlPosition should be identical before and after. One case should sit right at the rowSize boundary, where the comparison is a strict greater-than, so that any accidental change to the test itself would show up.